The job processor's scheduling API is inconsistent. Call sites use several different names for scheduling a job (add, addJob, scheduleJob) and for cancelling one (removeJob, cancelJob). That makes the code harder to read and invites mistakes. We want a single naming for scheduling and a single one for cancelling, used the same way everywhere.

In showNearestSpotForSelectedEntity, any pending myShowNearestSpotForSelectedEntityJob is first dropped through jobProcessor.removeJob. A new zero-delay job is then queued through jobProcessor.add. Other callers reach the same processors, GameContext.jobProcessor and gameplayProcessor, through addJob, scheduleJob and cancelJob. So there are five spellings for two operations, and it is probably unclear whether they differ in behaviour. I am settling on Schedule and Cancel and moving every caller over, this one included. The arguments and call shapes stay as they are.

Keeping aliases for the old names would be less work, but it would keep the ambiguity alive. Renaming outright lets the compiler flag any call site I miss. The processor class still needs a look: I should confirm that the old add/addJob/scheduleJob variants really shared semantics, including their overloads with a name, a repeat flag and a count. I also need removeJob and cancelJob to behave the same on a null or already finished job. A test should check that Cancel stops a pending job from running and that Schedule with delay 0 still fires on the next tick.